Removing a private site sometimes reports failure even though its devices and remote folder are gone. If the cloud's folder-deleted event removes the site from memory first, the removal looks unsuccessful to callers. Once the folder is deleted, the removal should count as successful.

RemoveSiteAsync runs its steps in order and stops at the first failure: devices first, then the remote folder, then local state. It currently returns whatever RemoveSiteFromMemory(id) returns. That call probably returns false when the id is no longer cached. The folder deletion can trigger a cloud folder-deleted event that takes the site out of memory before this method reaches its final step. In that case a removal that actually worked is reported as a failure.

I want success to mean that the remote folder is gone. So I still call RemoveSiteFromMemory to clear any leftover entry, ignore its result, and return true. I could instead check whether the site is still cached before removing it, but that adds a race for no benefit, because either way the site ends up absent. The earlier failure paths still return false and keep the folder and the cached entry. The doc comment needs updating to say this.

A test should delete the folder, simulate the folder-deleted event evicting the site, and assert that the method returns true. Another test should assert false, with the cached entry kept, when device removal fails.